In the match and offline scenes, pressing Escape during play does not open or close the in-game menu. The behaviour that switches the in-game menu on Escape sits on the separate GameMenu object built for the main menu, not on the in-game UI root. In-game Escape should toggle the in-game menu reliably, as players expect.

Right now the host setup that builds the GameMenu object attaches InGameMenuTransitions next to MenuState, MenuTransitions and HaxInput. The in-game UI root, which carries InterfaceSoundHandler, PickupManager and InventoryUI, has no menu transition component at all. So Escape handling for the in-game menu is tied to the wrong hierarchy. I move InGameMenuTransitions off GameMenu and onto the UI root. I also add a MenuTransitions beside it, because InGameMenuTransitions probably expects a MenuTransitions on the same object. I still need to confirm that it looks one up with GetComponent. Keeping both on the root matches where the header comment places the match HUD.

The header comment needs updating to say that the root now holds Escape's switch of the in-game menu. I also still need to check whether GameMenu code relies on InGameMenuTransitions being on it, and whether two MenuTransitions instances in a scene cause a singleton-style conflict. A separate marker fix makes the marker object active when a pin is placed, but it does not affect this file. A test should press Escape in a match scene and check that the in-game menu opens, then press it again and check that it closes. It should also check that the main menu still works without the in-game component.